In the nine-slice drawing path of the image control, the nine cropped pieces are held in locals named croppedBitmap through croppedBitmap9. The names say nothing about which part of the image each holds, so checking that a piece lands in the right place means working out each crop rectangle by hand. This makes the code hard to review and easy to break. I want the pieces named after their position in the nine-slice layout, so each crop and draw can be checked at a glance. Rendering output must stay exactly as it is now.

In the branch where both stretch axes are enabled, the control crops the source bitmap into nine pieces with GetCroppedBitmap. The crops are the four corners, the single pixel at (HorizontalOffset, VerticalOffset), two one-pixel-high strips on that row, and two one-pixel-wide strips on that column. It then draws each piece into a Rect. Pieces past the stretch lines are shifted by stretchWidth or stretchHeight. The strips and centre are drawn only when stretchHeight or stretchWidth is greater than zero. The logic is sound, but the locals are numbered 1 to 9 (the first has no suffix), and the numbers follow no spatial order. Piece 2 is the bottom-left corner and piece 3 the top-right. Piece 5 is the centre pixel. Pieces 6 and 7 are the left and right strips on the stretch row, and 8 and 9 the top and bottom strips on the stretch column.

The fix is to rename each local by what its crop rectangle covers. I work each name out from the arguments rather than from the comment. A crop at (0, 0, H, V) is topLeft. One at (0, V+1, H, PixelHeight−V−1) is bottomLeft. (H+1, 0, …) is topRight and (H+1, V+1, …) is bottomRight. (H, V, 1, 1) is centre. (0, V, H, 1) is leftStrip and (H+1, V, …, 1) is rightStrip. (H, 0, 1, V) is topStrip and (H, V+1, 1, …) is bottomStrip. I then check each DrawImage call against its new name. For example, leftStrip is drawn at x 0 with height stretchHeight, and bottomStrip at y VerticalOffset + stretchHeight. Each piece lands where its name says, which confirms the mapping. "centre" follows the British spelling the existing comment already uses.

I considered going further. One option is to hold the pieces in an array indexed by position. Another is to fold each crop-and-draw pair into a helper that takes source and destination rectangles. Either would remove some repetition of expressions like ImageSource.PixelWidth − HorizontalOffset − 1. But either would also reshape the control flow around the conditional strip drawing, and that is where a behaviour change could slip in. A plain rename keeps every argument, every condition and the draw order the same. The change stays limited to readability, which is all that is asked for.

Edge cases are about keeping behaviour, not adding any. The stretchHeight > 0 and stretchWidth > 0 guards stay as they are. So does the combined guard on the centre, and so does the order of draws. Later draws paint over earlier ones, so moving draws around could change how overlapping edges look. I leave the order alone. The crops are still all computed up front, even for pieces that are not drawn, and I don't change that here.

Nothing outside this block should need to change, because the names are locals of this scope. The sibling branch for IsHorizontalStretchEnabled, and probably a vertical one, may declare locals with the old names in their own blocks. C# allows that in separate scopes. Still, those branches deserve a look so the naming is consistent, and to confirm nothing there refers to these locals. I also want to check that none of the new names, such as centre or topLeft, clash with a field or property on the control. A clash would compile but could confuse a reader.

For tests, the goal is to show that output is unchanged. A useful test renders the control with a small known bitmap, fixed offsets, and a render size larger than the bitmap on both axes. It then compares the pixel output, or the recorded drawing's image rectangles, with the output from before the rename. A second case should use a size equal to the bitmap on one axis, so one stretch amount is zero. That checks the guarded strip draws are still skipped.